When a small menu opens from a button in the lower part of the limit area, it should open toward whichever side has more room. Today it always picks the same placement, whatever the available space, so menus can run past the top or bottom edge.

In the vertical placement code, Height_MaxDown is OrgPos.y minus NewRect.yMin, the room below the entry down to the limit rect's bottom. In the else branch, Height_MaxUp is computed from that same expression. The two values are always equal, so the comparison Height_MaxDown > Height_MaxUp is never true and the branch always falls to its second case. That is a copy-paste slip. Height_MaxUp should be the room above the entry, NewRect.yMax minus OrgPos.y, which mirrors the "down" measure against the rect's top edge. I'm keeping the comparison and both placement cases as they are and fixing only this expression. The comment that admits the two values are equal goes too, replaced by one that says what each height measures.

One edge case is a button exactly centred, where the two heights tie. The strict > still picks the second case, which is fine. A test should use a limit rect and place a button in the lower region near the bottom edge, then check that the menu grows upward. It should also check that a button higher in the rect, still inside that branch, takes the other case.